In the hit-damage script, the local variables that hold each hero's attack component are named `x` and `y`. That tells a reader nothing when they scan the code for where damage values come from. They should have descriptive names that match the naming used for the same components in the other scripts. No behaviour should change.

In the code of HitDamage that also drives the PingPong colour cycle, `firstPlayer` is read from PlayerPrefs. If two players are active, or the first player is 1, the `Attack` component of `Hero` goes into a local named `x`, and `LightHit`, `StrongHit` and `PistolHit` are copied from it. The same happens for player 2, with the `Attack2` component from `Hero2` held in `y`. The names carry no meaning, and GolemHealth already calls the player-2 attack component `stats2`. Renaming them to `stats` and `stats2` makes this file consistent with that.

This is a pure rename. The conditions, the `GetComponent(typeof(...))` casts and the field assignments all stay as they are. I am keeping the explicit cast style rather than switching to the generic `GetComponent<T>()`, so the change stays narrow. Both locals are scoped to their `if` blocks, so the new names cannot collide with fields. I am doing the same kind of cleanup in Health, GolemHealth, BossMusic and movement2. The check is simply that the code compiles and that the hit values on both heroes are unchanged.